The UI test suites label their tests with numbers from a planning list that nobody reading the code can see. Comments start with "Job 1:", "Job 14 without a line:" and "Issue 11:", and some test method names carry prefixes like "Job38To40_". A reader has to hunt for that outside list to learn what a label means, and the numbers go stale whenever the list is renumbered. The numbering should go away across the test files so that each test's comment and name says in words what it checks, and the behaviour under test stays exactly the same.

Right now every test in this fixture has a comment that opens with a tag such as "Job 1:" through "Job 15:". After the tag comes a short sentence about the behaviour under test: the collaborator and super-admin logins, the privacy notice, Esci, Cambia Password, the reserve switch, booking options, the rotation warning, impersonating a speaker, "Elimina Dati App", and the super-admin tools. The sentences already carry the meaning. The tags only point into a numbering that lives outside the code.

That numbering is the problem. Someone reading "Job 12" learns nothing from it, and if the outside list is ever renumbered or dropped, every tag silently starts pointing at the wrong thing. Sibling test classes do the same with their class comments, "Issue 11:" and "Issue 12:". Their method names also carry prefixes like Job38To40_, Job40_ and Job41_, and some inline comments start with bare numbers such as "39:" and "40:". I want to remove this in one pass so the convention doesn't survive in a few places and get copied again.

In this file I strip the "Job N:" prefix and capitalise the first word of what remains, so each comment reads as a plain sentence. One comment needs more than stripping. "Job 14 without a line:" refers back to the job above it by number, so it turns into nothing once the numbers are gone. I rewrite it to name the action itself, "Elimina Dati App" without a line, which keeps the link to AdminDeletesAllAppData readable. I looked at renaming the methods here, but the names in this file, such as CollaboratorAndSuperAdminLogIn and PrivacyRefusedThenAccepted, already describe their behaviour and carry no number, so they stay as they are.

In the other suites the method names themselves carry the numbers, so there I drop the JobNN_ prefix and keep the descriptive part. SearchOutlinesSeeTheirSpeakersAndViewThePdf and BrowseTheSchedule are examples. The inline "39:" and "40:" comments become plain sentences too. Renaming test methods changes their identity to the test runner. Any filter, CI setting or document that selects tests by the old names will stop matching, so I still need to search the repository for references to the old names before I finish. I should also check that no two methods end up with the same name once the prefixes are gone. The search test and the PDF-failure test both touched "40", but their remaining names differ. Other files change alongside this one, so I'll grep the whole test project for "Job" and "Issue" followed by a digit to catch anything I haven't opened yet.

Nothing else moves. The [Fact] attributes, the bodies, the assertions and helpers like SwitchOf, Db and WaitForAlert stay untouched. Class names and the [Collection("Forms")] grouping stay as they are. This is purely about naming and commentary, so runtime behaviour is unaffected.

No new test is needed, because there is no new behaviour to pin down. The check is that the suite still builds and that the same set of tests is discovered and passes afterwards. The count should be unchanged, and only the names should differ for the methods whose prefixes were dropped. A final search for leftover "Job" and "Issue" tags across the tests confirms the cleanup is complete.